Resuming a download does not work. A download started from a saved position wipes the part already on disk and writes the whole file again from that offset, leaving a corrupt archive. Every download also contacts the server twice. The shown transfer speed is not based on the bytes actually received. Resumed downloads should fetch only the remaining bytes and keep the saved part intact. Each download should make one request. The speed should reflect real throughput.

Right now the code sends an HttpWebRequest and reads ContentLength from its response. It then ignores that response body and opens a second connection with client.OpenRead(m_fileName). That second stream always starts at byte zero, and because it is a second connection the server is hit twice per download. This is why the long-download test counts two endings per download. The output file is opened with FileMode.Create, which truncates it. Setting Position to m_startPos afterwards just writes the whole body after a gap of empty bytes. The speed uses a fixed 20 * 1024 as the byte count, whatever was actually read during the sample.

I'll read the body from response.GetResponseStream(). The request built above probably already asks for the range starting at m_startPos, but I still need to check that. I'll open the file with OpenOrCreate so the saved part survives, and when the file is missing it is still created. I'll call SetLength(m_startPos) before seeking, so a stale tail longer than the resume point is dropped. For speed, I'll add up the bytes read since the last reset, divide by the timer, and clear the count when the timer resets every sixth read.

The test server has to honour the Range header. Its callback therefore needs the request as well as the response. The tests should check three things. A half-written file resumed from its midpoint ends up byte-identical to the archive. The normal download still extracts. The stop/close test expects one request per download instead of two.